When watching a replay, the saved playback position is sometimes thrown away to zero. This happens if an earlier request to clear it was never used up, even after a fresh position is saved. The saved position should survive unless a reset was asked for after it was taken, so replays resume where expected.

Today `_resetSavedOffset` is a pending request. When it is true at the point around line 602, `_lastSavedOffset` is zeroed. That happens just before `SetEnableSmoothForResourcesCounters(value: true)`. But nothing ever lowers the flag. Once it is set, every later pass through that branch wipes the offset again. That includes passes after a new offset was saved, where the saved value is `serverTime - BattleStartedTime` in milliseconds. So a position taken after the reset request is still discarded.

I'll treat the flag as one-shot. Saving a new offset clears any older pending reset, and consuming the reset also clears the flag. I prefer this to checking ordering with timestamps, because the flag already exists and only needs its lifetime fixed. I still need to check where the flag is set to true, to confirm that setting it after a save should still zero the offset. A test should save an offset after a reset request and check that it survives. It should also request a reset with no later save, run the branch twice, and check that the offset is zero and the flag is back to false.